The download component in SetupBootstrapper keeps its child process handles in variables named as if they held progress values. The bootstrap downloader's process sits in a field called bootstrapProgress, and the package downloader's process sits in a local called packageDownloadProgress. Anyone reading the start, wait, dispose and cancel logic has to work out that these are Process objects and not progress counters or percentages. I want the names to say plainly that they are processes. Behaviour must stay exactly the same: same arguments, same waiting, same disposal and the same cancel path.

The class starts two external programs. The bootstrap downloader is held in a private field of type Process, named bootstrapProgress. It gets a working directory, a file name and arguments that always pass win32 as the platform, and it runs hidden with no window. A Stopwatch is started just before it, and then the code blocks on WaitForExit. Afterwards the field is disposed if it is non-null and set back to null. The package downloader is a local Process named packageDownloadProgress. It only starts when writePackageDownloaderInput succeeds, then it is started, waited on and disposed. CancelDownload checks bootstrapProgress for null and HasExited, and kills it if it is still running.

The only problem is the names. "Progress" suggests a value reported during a download. In this class that idea is easy to mix up with the Stopwatch heartbeat, bootstrapResponse, and with the timer. The handles are processes, so I will rename them to bootstrapProcess and packageDownloadProcess. Both objects are created and used entirely inside this class, so nothing outside it should depend on the names. The field is private and the other variable is a local. I will still search the project for bootstrapProgress to make sure no partial class or reflection-based code refers to it; that probably does not exist, but it needs a look.

I considered going further. I could wrap the package downloader in a using block, or promote it to a field so CancelDownload could kill it too. The existing comment says only the bootstrap process can be cancelled because the package downloader is a local. Changing that would change cancel behaviour, so it is out of scope here. The same goes for the hard-coded win32 platform argument and the try/catch that swallows start failures. The comments around them describe current behaviour, and the rename does not touch them. Keeping this a pure rename makes it easy to review: every changed token is a name swap.

Edge cases come down to not missing an occurrence. The field is referenced in the setup, in the try block, in the cleanup after the timer is disabled, and in CancelDownload. If I miss one in the cleanup or in cancel, the build fails, which is the good outcome. The risk would be a same-named variable elsewhere that shadows the field, but none appears here. The null check before Dispose and the later assignment to null must both use the new field name. Otherwise CancelDownload could see a disposed object instead of null.

Nothing else needs changing. The comments in the class talk about "the bootstrap process" and "the package downloader" in words, not by identifier, so they already fit the new names. The event, the counter, downloadPackages and the result handling stay as they are.

For testing, a rename has no new behaviour to check, so the useful tests pin down behaviour that must not move. One test runs a download and checks that the bootstrap downloader is started with "BootstrapDownloader --platform win32 --artifactFolder" plus the quoted folder. Another checks that the package downloader receives the configuration-file path under the download folder. A third calls CancelDownload while the bootstrap process is running and after it has finished, and checks that the first kills it and the second does nothing. If such tests already exist, a clean build and an unchanged pass are enough.